In MainRoadSpawner, the random building roll for each side of the road is first stored in a one-use local variable (r and ra), and only then compared. The wanted outcome is tidier code with the same spawn odds. Each side should still place a building in 3 of 7 cases when it has three buildings.

Right now each side first turns off every object in its array. For builds1 and builds2 the code rolls UnityEngine.Random.Range(0, 7) into a local (r, then ra) and checks whether the roll is below the array length. If it is, it turns on one element picked by a second Range(0, Length). Both locals are read exactly once. The only thing they add is a name that says nothing, and ra exists just to avoid clashing with r.

I'll put the roll straight into the if condition and drop both locals. The calls, their order and the comparison stay the same, so the number of Random calls and the odds are unchanged. The existing comment still holds, but it talks about "r", so I'll reword it to "the roll". I could have given the locals descriptive names instead, but inlining is simpler because nothing else uses them. A test isn't really needed for this refactor. If I wanted one, it could seed Random and check that the same buildings get activated before and after the change.